The password dialog form keeps a components container field and a Dispose override. Its designer setup probably never fills that container, so both look like dead boilerplate. Remove them so the class is smaller and clearer, with no change to how the dialog behaves or gets cleaned up.

Right now frmDialog declares a private IContainer named components. Its Dispose(bool) override disposes that container when disposing is true and it isn't null, then calls base.Dispose. If InitializeComponent never assigns components, which I still need to confirm, the field stays null. In that case the override only forwards to base.Dispose, and the field exists just to support that no-op. Deleting both lets the base Form.Dispose handle cleanup the same way, and child controls are still released through the form's Controls collection.

The edge case is anything in InitializeComponent that takes a container, such as a Timer, ToolTip or ErrorProvider built with new X(this.components). Removing the field would then break compilation, or those components would no longer be disposed. I'll check InitializeComponent, and anywhere else in the class that touches components, before deleting it. A test should pin down that the dialog still opens, sets DialogResult.OK on success, and disposes without throwing.